The Sellers page offers no menu for moving between the client groups. From there, users cannot get to the buyers (Compradores) side or clearly see they are in the sellers (Vendedores) area. The page should present that clients menu with both entries, so navigation between buyers and sellers stays consistent.

The existing SellersTests cover only the prospect pages. One renders the prospect list. The other renders SellerDetail for a SellerId and waits until the listing's TitlePt appears. Nothing checks what the top-level Sellers Index page renders. That page probably lacks the shared clients menu, or its presence is never verified. The fix belongs in the page markup, which probably means reusing whatever navigation the clients area already has, not hardcoding new links. I still need to confirm where that menu lives.

In this file I add a test that renders Pages.Sellers.Index through CrmTestContext.RenderPage. It uses the alias SellersIndex so it does not collide with the other page names. Because data loads asynchronously, I assert inside WaitForAssertion with a ten-second limit, as the detail test does. The test checks that both labels, "Compradores" and "Vendedores", appear in the markup. Checking only one label would let a page that shows just its own title pass. A companion ContactsTests file checks the contacts page title and its ordering choices in the same style.